At the gate, pressing E with the key to escape sometimes does nothing. The press only registers if a physics step happens to land on the same frame as the key-down, so players have to mash E. Also, on desktop, any collider sitting in the gate trigger can switch on the "no key" or "escape" prompts, and any collider leaving can hide them, even when the player is elsewhere. The escape press should work on the first try, and the prompts should respond only to the player.

Right now, on desktop, OnTriggerStay2D refreshes the prompt text for every collider inside the trigger, not only the player. It also checks Input.GetKeyDown(KeyCode.E) inside that physics callback. GetKeyDown is true only on the render frame where the key went down. OnTriggerStay2D runs on fixed steps, so on frames with no physics step the press is lost. OnTriggerExit2D likewise hides both texts whenever any collider leaves.

I'll change the physics callbacks so they only record whether the player is at the gate. On desktop, Stay sets a bool when collision.name is "Player", and Exit clears it for the player only. The key check moves into Update, which runs every frame, so each key-down is seen exactly once. The Update check needs the bool, HasKey, and GetKeyDown together. I'm keeping the player-name check on the prompt updates too, so other colliders can no longer show or hide the texts. The mobile branch already checks for the player, and I'm leaving it as it is. Repeat presses while standing there call EndGame again, but EndGame guards itself, so the win bonus is still added once.

The same pattern of a bool set in the trigger and read in Update fits TransformArea's E toggle. The player filtering also needs to go into the KeyBox, Spike and MonsterClub triggers. Tests should drop a non-player object into these triggers and confirm that health and state don't change. They should also confirm that a single E press at the gate, or in the transform area, registers reliably.